The status filter on 027's GetAbroadStockOutCardRecordList has no transfer statuses to choose from, because the dictionary it should read them from is not available. Users should be able to filter the list by a status, such as dispatched, and get the matching transfers.

The test seeds transnational order hand-overs and other rows, signs in, and checks that each list binds its first page. For GetAbroadStockOutCardRecordList it only checks that two rows come back on opening. Nothing covers the status filter, which is probably bound from a dictionary of transfer statuses that does not exist yet. So I am giving the transfer statuses their own dictionary type, AbroadLoadCarStatus with the value 229, next to the other new types for 027's pages. This keeps one dictionary mechanism instead of hard-coding the dropdown items on the page.

The test seeds those dictionary rows with a NewDictionaries(c) call after its inserts, inside the same connection block. It then loads the page, posts its form with ddlStatu set to 2 and btnSearch, and asserts the total reads "0 /". That pins down that the value 2, dispatched, can be selected and that it really filters, since none of the seeded transfers has that status. Whether NewDictionaries seeds status 2 under type 229 still needs a check.